When global data is copied, on first load from the default global data or when the global save is reset, the player's notification choice is lost. Control type, effects and music levels and language carry over, but notifications silently fall back to a default. The notification setting should be preserved like the other settings.

The copy builds a fresh settings object and lists its fields by hand: ControlType, FxLevel, MusicLevel and language. It does this in two branches, one reading from content.settings and the other from globalData.content.settings. NotificationActivated is missing from both. So whatever the source holds, the new object keeps the field's own default, and the player's choice disappears. The fix is to copy NotificationActivated in both initializers. I could clone the whole settings object instead, but the code picks its fields by hand, so I keep that style and add the one field to each branch. If more settings are added later, this list still needs a look.

The existing test that checks consents and the first mission is the right place to pin this down, so I rename it to include the notification choice. The default global data JSON sets notificationActivated to 1, and the test expects Legacy.Settings.Notifications.Off after Init. It checks the same value again after ResetGlobalSave, so both copy paths are exercised. The value probably has to differ from the field's default; otherwise the test would pass even if the copy were still missing.